Each group of database tests carries its own helpers for the same chores. The master tests use one routine to save a row of a table no DB class writes and another to read a column as text. The item tests have their own near-copy of that save routine, and the sync tests wrap raw SQL themselves. These copies differ in small ways, such as how R and T get filled, and fixtures have to be re-learned per file. The master tests should rely on one shared set of helpers for seeding rows, reading columns and listing rows, with no loss of what they check.

Today MasterDbTest defines a static Save(table, namesAndValues). It opens a connection to run "SELECT * FROM table WHERE 1 = 0" through ExecuteDataset and renames the returned table. It adds the row with AddRow and then writes 0 into R and T wherever the row still holds DBNull. It runs prepareDsForUpdationWithoutEDT and finally opens a second connection to call UpdateDataset inside a transaction. It also defines Column(ds, column), which turns the first table's rows into a string array. ItemsDbTest has Seed, which does the same job a bit differently: it uses FillDataset with the table name, and it sets DefaultValue = 0 on the R and T columns, matched case-insensitively, before adding the row. Another test class keeps a private sql wrapper around excuteAnyNonQuerySqlCommandString. The helpers are copies of each other, not shared.

My plan is to move these into DbTest, which all these classes already extend. There will be one Insert that follows the Seed shape, plus Exec for plain statements, Query, a Col that reads one column of the first table as text in the order returned, and Rows for the first table's rows. In MasterDbTest I then delete Save and Column. Every Save call becomes Insert and every Column call becomes Col. The inline Tables[0].Rows.Cast<DataRow>() chains in front of Single() become Rows(...). NewMenu, NewUser and PostGroup keep their behaviour, and the class summary should now say only what the class still adds: menus, users and groups.

I take Seed's approach over Save's for the shared Insert because it uses one connection instead of two. It also names the table directly through FillDataset, and it fills R and T through column defaults. Save's after-the-fact patching is what the code suggests as the alternative, and it has one difference to keep in mind. If a caller passes null for R or T, AddRow stores DBNull. Save would then overwrite that with 0, while Insert leaves it as DBNull. No call in this file passes a null R or T. Where R is passed explicitly, as in a sync test's queue, the value is kept either way, so I expect no change in what gets saved. A quick look at the other callers is still worthwhile.

Overload resolution for Col needs a check. ItemsDbTest keeps its own Col(ds, keyColumn, column, params ids), now built on Rows. A call like Col(ds, "ElementID") has only one string after the dataset. That cannot satisfy the derived overload, which needs both keyColumn and column, so it binds to the base two-argument version. In MasterDbTest only the base Col exists, so nothing is ambiguous there. Several assertions compare Col output with expected arrays, with Contains, or with Single() on the xmlDs column. Those depend on Col keeping row order and returning ToString() of each value, and Column already did both.

Other files move with this change. ItemsDbTest drops Seed and calls Insert. The sync tests drop their sql wrapper for Exec and write their queued rows with Insert instead of AddRow into a passed-in table. DbTest also needs System.Linq for the new helpers. The using lines at the top of MasterDbTest may now be partly unused, and I should look at them after the edit.

The tests themselves are the check here. Every fact in this file should pass unchanged in meaning after the swap. That includes the bill queue counts from getTotAcAuthenMast, the UndoRule ordering, and the authentication lists that depend on seeded LogMast and AuthenDet rows. If any of them starts failing on R or T, or on a missing row, the likely cause is a difference between Insert and the old Save, not the code under test.